The UI view models compare against install mode and install state names that no longer match the shared enums. Examples are Installation, Fresh, FreshInstallOrRepair, Current and FullyInstalled. The pages need to use the consolidated names so the UI builds and its enablement and selection logic stays correct.

In this SR view model, the page-enabled check compares InstallationEnvironment.InstallationMode with InstallMode.Installation. The server group branch also checks that ComponentGroup.InstallationStatus(false) is not InstallState.Current. The enums seem to have been consolidated elsewhere into a smaller set of values, including Install, AddComponents, Uninstall, Installed and PartiallyInstalled. The old members are probably gone, so this code no longer compiles. Sibling view models have the same problem with Fresh, RepairOrRemove, AlreadyInstalled and FullyInstalled. I map Installation to Install and Current to Installed, since "installed at the current state" means fully installed. I don't add an AddComponents case here, because the other SR page and the server pages use only Install. Other files also move from Microsoft.Practices.Unity to Unity and rename TestAddressResult, so the whole UI layer needs a rebuild. A test should pin down that the page is enabled only in Install mode when the server is selected and not fully installed.